Several account paths fail badly on missing or incomplete data. Adding an account whose phone is empty crashes instead of being refused. A server reply with no body, such as a bare 502, crashes the login instead of giving the usual unknown-error message. Searching players fails when one client has no names. Login and logout do not tell listeners that the connection state changed. An offline account that is not yet validated should still reject a wrong password. These should all behave predictably, and the account tests should pin each case down.

The completeness check on a user runs Regex.IsMatch on Phone directly, so a null phone throws instead of making the account incomplete. The player search calls ToLower on Login, FirstName and LastName without null checks, while Phone and Address already use null-conditional access, so a client with only a login breaks FindPlayer. The API wrapper deserializes response.Content into a result. An empty body deserializes to null and replaces the default result, and the caller then probably dereferences it. Login and Logout never raise IsConnectedChanged. The local authentication only tries the password when the local account IsValidated, so an unvalidated account skips the password check.

I want the smallest fixes that match the code's existing style. I will treat a null phone as an empty string so the regex fails it. I will use the same null-conditional pattern the search already uses for Phone and Address. I will fall back to the default result when deserialization gives null, so an empty body takes the same path as invalid JSON and ends in the unknown-error message. I will raise IsConnectedChanged on successful login and in Logout once the state is cleared, before the final collection. I will drop the IsValidated condition so the password is always checked locally. The "please connect to validate" message should still appear for the right password. Alongside this, the repository's Delete and Update should return quietly when the row is missing, and the invalid-password error code changes to 86.

The tests should pin each case. AddAccount must return false with a null phone and succeed once a valid phone is set. A local listener that answers 502 with no body must give "Unknown error encountered. Please try again." FindPlayer("Cy Dee") must skip a nameless client and return the named one. A login followed by a logout must raise exactly two signals. Authenticate with a wrong password on the unvalidated account must return null, and the right password must still ask for an Internet connection.